The MdlViewer code carries casts that do nothing, such as converting an array's Length to int, a byte to byte, or both operands of a division to float when one is enough. They clutter the arithmetic and draw analyzer warnings. The redundant conversions should go, across the viewer, the mesh setup and the binary reader, while every computed value and behaviour stays exactly the same.

Several expressions cast values that already have the target type, or that C# would promote anyway. An array's Length is already int, so casting indices.Length to int when adding to Settings.numTriangles, or when setting m_numIndices in Mesh, does nothing. In ReadUChar, m_data[m_offset++] is probably already a byte array element, so casting it to byte is a no-op; that is worth a quick check on the field's declaration. In the camera distance, the projection aspect ratio and VectorFromColor, one float operand is enough. Width / (float)Height still divides in floating point, and c.R / 255.0f is a float division because the literal is float.

I keep the casts that do real work. numVertices is still cast to int in both places, because its declared type probably differs. I leave (float)Height in place so integer division cannot creep in. Behaviour must not change. A test should check that the aspect ratio is fractional, not truncated, for a non-square window, and that VectorFromColor maps 255 to 1.0 and 128 to about 0.502. It should also confirm the triangle count still equals indices.Length minus two per element.